The title-screen wang tile test reads every pixel of each sprite's backing texture. That ties it to the texture's exact size and layout, which other changes to how tile textures are built now alter. The test should look only at each tile's own 32×32 area and still confirm that there are 47 distinct pieces and that each quadrant is correct.

Right now the test pulls the private `atlas` field from `Assets.wang` through reflection. It checks that there are 47 distinct non-null sprites and that 47 distinct red-channel pixel strings come from `s.texture.GetPixels()`. `Piece` takes element 0 of the full `GetPixels()` array, and `Quadrant` already reads a 16×16 region at a given offset. Using the whole texture assumes it is exactly one tile. With the texture-building changes going in alongside this, that probably no longer holds: the texture may be larger or carry extra pixels outside the tile. The distinct-count could then collapse or change, and index 0 of the full array may no longer be the piece's origin pixel.

My fix is to read explicit regions. The distinct check uses `GetPixels(0, 0, 32, 32)` and `Piece` uses `GetPixels(0, 0, 1, 1)[0]`, which mirrors how `Quadrant` already works. This keeps the test about the tile's content and not the texture's storage. I assume each tile still sits at the origin of its texture; I need to confirm that in the asset code. The quadrant assertions at (2, 2) stay as they are.